The progress entries we push for slave synchronization are built in local variables with meaningless numbered names: `progressDetailsKvp2` in the add-driver path and `prog2` in the delete-driver path. They say nothing about what the value is for, and the two code paths name the same concept differently. Anyone reading or changing these branches has to work out each time that the value is the synchronize progress entry. Please give these locals one descriptive name across both operations. Nothing should change in what gets logged, the keys, the messages or the advancement states.

In the add-driver flow there are three places that build a `ProgressDetailsKvp` with the key "SynchronizeAddDriver" and pass it to `Watchdoc.WmpsOperationService.WriteProgressLogAsync`. Two of them are the success and catch blocks of the path that enqueues synchronize operations. The third is the direct path, where each slave is asked to run the operation and the ratio of synchronized slaves is reported. Each time the local is named `progressDetailsKvp2`. The "2" suggests it once had a sibling, but no earlier `progressDetailsKvp` appears in these hunks. The delete-driver flow does the same thing with `prog2` and the key "SynchronizeDeleteDriver". The suffixed names carry no meaning, and the two files disagree on the style.

I'm renaming every one of these to `synchronizeProgress`, since the value is the progress entry for the synchronize step. I considered the alternatives. Dropping the suffix to get `progressDetailsKvp` keeps the type-echo name and still says nothing about the step. A per-key name such as `addDriverSyncProgress` would make the two files differ again. One shared name fits both operations and makes the parallel code easy to compare. I'm not pulling the construction into a helper. The Reason text and the Advancement logic differ in each branch: Success or Processing, Processing on an enqueue failure in the add path, Failed in the delete path. A helper would add parameters without making anything clearer, and it would go beyond a naming cleanup.

Scoping needs a check. The add-driver locals sit in separate try, catch and else blocks, so reusing one name is legal as long as no enclosing scope already declares `synchronizeProgress`. C# rejects a local that shadows another local in an outer scope, so the build will catch that case. The delete-driver pair is also split across a try and its catch, which is fine. The initializers stay exactly as they are. That includes the `synchronizedCount == nbSlaves` comparisons, the `$"{synchronizedCount}/{nbSlaves}"` value format and the `LoggerDomain` / `nameof(DeleteDriverOnAllServers)` domain arguments. The behaviour therefore stays the same. I should also grep for any remaining `progressDetailsKvp2` or `prog2` in other operation handlers, which probably follow the same pattern.

This change needs no new test. The right check is that the project compiles and that existing tests covering the progress log entries for add and delete synchronization still pass. Those tests pin down that keys, values, reasons and advancement states are unchanged.